This UI provider class is hard to read and maintain. One method has a confusing name that does not say what it does: it raises the resource-active event to run an application. There are also redundant casts and roundabout path handling. Rename the method to describe its purpose and simplify the code, with no change to behavior.

The method that checks OnResourceActive for null and raises it for an application string has a long, unclear name, IsSoftExist_PriviZo_UnsafeNativeMethodsByHandle. It suggests an existence check or native interop, but the body only fires the event to start the application. I'll rename it RunApplication. Since it is a non-public instance method, any callers are probably inside this class or a partial of it, and they still need a look so they use the new name. In the install/redownload branch, item is cast with as ApplicationItem before it goes to ResourceServices.InstallApp and OnResourceActive. That cast only helps if item is not already typed that way. I'm assuming it already is, so the cast is a no-op and can go, but I should confirm the declared type of item before dropping it.

In the copy routine, sourcePath is just an alias of installPath, so DirectoryInfo can take installPath directly. Building targetPath by calling Insert at downLoadPath.Length does the same thing as appending "online", so plain concatenation is clearer and gives the same result. A test should confirm that targetPath still equals downLoadPath followed by "online", and that install and redownload still pass the same item.